Several test classes that drive the builder against the fake game server each repeat the same scaffolding. Each one sets up a sync reply that names the player "Me" and pumps until the city map view is initialized. Each also carries its own helper for "does this request ask for command X" and "which actions of command X were sent". The copies are drifting apart, so the shared setup and queries should live in one place that every test uses.

Today GuiTests, SquadTests and BattleTests each call GameServer.Start and set OnSync to reply with "\"name\":\"Me\"," so the player is not asked to log in. Each then asserts TestServer.Pump until App.get.CityMapView is non-null and Initialized. GuiTests and SquadTests also have identical static Asks helpers. BattleTests inlines the same cast-and-Any check over r["actions"]. GuiTests and SquadTests each also filter server.Actions by "cmd" for their own Sent.

I'll add a StartBuilder to GameServer that wraps Start. It installs the default OnSync before calling the caller's setUp, so a test that sets its own OnSync, like the replay or scan tests, simply overrides it. It then pumps until the builder view is up. Asks becomes a public static on GameServer, and Sent becomes an instance method over Actions. SquadTests keeps its own Sent because it waits with StepUntil for a first action, but it delegates the filtering to server.Sent. The tests should keep passing unchanged: the default name reply still avoids the login prompt, and overridden replies still win.